The effect scripts are cluttered with redundant casts on the results of `Instantiate`, sometimes written as `(GameObject)` and sometimes as `as GameObject`. In QTE_shaerdan_texiao1 both meteor (`yunshi`) spawns still carry the explicit cast. The wanted outcome is a uniform, cast-free style for these calls, so the code is easier to read and the spawn behaviour stays exactly as it is.

In QTE_shaerdan_texiao1 two branches clone `this.yunshi` at `zadi1target`'s position with rotation `cc`. Each wraps the call in a `(GameObject)` cast, stores the result in `cd` or `ce`, and then sets that clone's `yunshi1` component's `target` and `boss` fields. The cast is probably redundant. If `yunshi` is declared as a GameObject, the generic `Instantiate` overload already returns a GameObject. I still need to confirm that field's declared type. If it is typed as plain `Object`, dropping the cast would break compilation.

I'm simply dropping the cast and not switching to `Instantiate<GameObject>(...)` explicitly. The bare form matches the cleanup going on in sibling scripts such as Wmyunshishadow, WmHit and TufuHit, and it is the shortest form. The position, rotation and the follow-up `GetComponent<yunshi1>()` assignments stay identical, and the unchanged `Animation`-time checks show the spawn conditions don't move. Other files are getting the same treatment, including `as GameObject` forms and a couple of redundant numeric casts. There is no runtime behaviour to test. A successful compile and a quick play through this QTE, to confirm the meteors still spawn and target `huangfutarget` and `shibai1target`, are enough.